When no item is selected in this detail panel, saving still sends a value to the device. The computed code comes out as 0x02, which lies outside the accepted 0x03..0x07 range. Both save paths, the one using cmd2_128 and the one using the TCP command, should fail without writing anything unless a valid item is selected.

Both save methods turn Item_Selected into a device code by adding 0x03. In the cmd2_128 path, recvedip is (byte)(Item_Selected + 0x03). In the TCP path, dstL casts the index to a byte before adding, so -1 becomes 0xFF and the sum wraps to 0x02. Either way an empty selection yields 0x02. Each method then passes ret into _DoCmd, which apparently takes ret as its first argument and probably skips sending when it is false. Nothing clears ret before that call, so today 0x02 is sent.

I'll check the computed byte against 0x03..0x07 and set ret to false when it falls outside, just before the existing _DoCmd call. Checking the byte rather than Item_Selected also catches an index that is too large, and it works whichever way the wrap happens. I still need to confirm that _DoCmd really does nothing when passed false. A test should show that an empty selection leads to no write and a false result in both paths, and that indices 0 through 4 still write 0x03 through 0x07.